Decoding escaped strings gives wrong results when an escaped backslash is followed by a letter such as t, r or n. The literal backslash is turned into a tab, carriage return or newline, so decoding does not undo encoding. Also, `pretty` mishandles a plain string passed on its own. Both should round-trip and format correctly.

Today `decode_string` runs a chain of `Replace` calls over the whole text, handling "\\\\" last. The comment says that ordering protects an encoded backslash, but it does not. When `encode_string` writes a real backslash followed by a 't' as two backslashes then 't', the earlier "\\t" replace matches the second backslash and the 't' first, producing a backslash plus a tab. Reordering cannot fix this, because every order has a case that breaks. So I'll scan the text left to right with a `StringBuilder`. On a backslash with a following character, I consume both and map t, r, n, quote and backslash. An unknown escape keeps both characters as they are, and a trailing lone backslash is copied through. The comment needs updating to match. Tests should pin down a backslash followed by 't' round-tripping through `encode_string`/`decode_string`, plus unknown escapes and a trailing backslash.

`pretty` sends anything that is `IEnumerable` to `stringify`, and `string` is `IEnumerable`. So a bare string takes the collection path and is probably treated as a sequence of characters. I'll exclude `string` from that check so strings go to the other branch, which probably handles scalar values. A test should cover `pretty` on a plain string.